The asset list query fails with a null reference exception when an asset has a dictionary-valued attribute whose dictionary definition, or whose selected dictionary value, cannot be found. This can happen when a definition or one of its entries no longer matches what the attribute points at. One bad attribute breaks the whole list response. The list should still load. An attribute whose dictionary or value can't be resolved should show empty text rather than crash the request. Attributes that resolve correctly should render exactly as they do now.

In GetAssetListQueryHandler there are two passes over each asset's DictionaryValue attributes. The first pass handles attributes that have a DictionaryValueId. It looks up the definition by DictionaryDefinitionId with FirstOrDefault, then finds the matching entry in Values with FirstOrDefault, and reads .Value from it. Both lookups are dereferenced without a check. So a missing definition or a missing entry throws. The second pass covers SingleSelect, CheckBoxGroup and MultiSelect. It takes the definition's Values, again with no check, and passes them into a LINQ Join. A missing definition throws there too, either on .Values or because Join rejects a null inner sequence.

I want to keep both passes and their order. The second pass is meant to overwrite the first for select-style controls, and the comments describe that on purpose. The simplest fix is to make each lookup tolerate nulls. In the first pass, null-conditional access along the chain leaves StringValue null when anything is missing. In the second pass, I capture dictValues with a null-conditional on .Values. If it is null, StringValue becomes string.Empty; otherwise the existing join runs unchanged. That keeps the ID order and still skips unknown IDs. I could pre-filter attributes whose definitions are missing, but that would leave stale StringValue from the first pass on select controls. Setting empty text explicitly is more predictable.

One asymmetry stays: the first pass yields null for unresolved values, while the second yields "". Consumers probably handle both, but that is worth a look. Tests should cover four cases. A missing definition in the single-value pass gives null and no exception. A definition present but an unknown DictionaryValueId also gives null. A select control with a missing definition gives "". A normal case with IDs [b, a] against values {a:"X", b:"Y"} still gives "Y,X".